The pathfinding worker thread in u_threadastar stores its target coordinates and kamikaze move list under names that do not match the rest of its code. The constructors take _tx, _ty and _ka, and the fields should be called tx, ty and ka to match. Internal code that reads these fields by name should find them under those names. Only the names change; pathfinding results stay the same.

Today the thread class keeps the target position in TargetX and TargetY and the kamikaze move array in Moves. Both constructors copy _tx and _ty into those fields, and the kamikaze constructor also copies _ka into Moves. Execute then passes them to fred.init_sg_k when kamikaze is true, and to fred.init_sg otherwise. The naming is the odd one out. Every other coordinate field here is short and lowercase (depx, arrx, etage), and the parameters are _tx, _ty and _ka. So the fields should be tx, ty and ka, which lines them up with their constructor parameters.

This is a pure rename, so the order of arguments to init_sg_k and init_sg must stay exactly as it is. It is easy to swap tx and ty, or to drop ka from the kamikaze call, so I need to check that. The fields are internal, so other code in the assembly may use them. I still need to search for any use of TargetX, TargetY or Moves, or for code that already expects tx, ty or ka. A test should build a kamikaze and a non-kamikaze instance and run Execute. It should then check that fred gets the same target and moves as before, and that finished is set as it is now.